When a database operation fails at its existence check, the caller always gets "Database 'X' doesn't exists." even when the real cause was something else, such as a connection or login failure. The error-formatting helper also reports only the first inner exception, not the deepest one. Users need the actual root cause so they can diagnose failures.

At the top of the database routine, ExistsDatabase is called with `ref err`. When it returns false, I overwrite err with the generic "doesn't exists" message. That throws away whatever ExistsDatabase put there, so a failed connection or bad credentials look like a missing database. I'll pass ExistsDatabase its own empty string instead. If that string comes back filled, I report it. If it comes back empty, meaning the check ran and found nothing, I fall back to the generic message. A separate local keeps err untouched until I decide what to report. Keeping err and testing whether it changed would depend on err being empty on entry, and I can't be sure of that.

The exception formatter sets err from the outer exception and then looks at InnerException with an `if`. That reaches one level only, so a nested chain stops at the second exception. Changing the `if` to `while` walks down to the innermost exception. Each pass overwrites err, so the final text is the deepest message, still prefixed by hdr. Tests should check two things. A failed connection should surface the real error, not the doesn't-exist text. A three-level exception chain should report the innermost message.